The IGSS interop code breaks when the host application runs as a 64-bit process. Wherever it walks an unmanaged buffer, it moves the pointer by converting it to a 32-bit integer and back. This happens when it packs analog and string values for the analyse-control calls, when it copies raw alarm records, and in the various record readers. On 64-bit, an address that does not fit in 32 bits either fails the conversion or gets cut short. We need these buffers to be read and written correctly in both 32-bit and 64-bit processes, with the byte layouts unchanged.

In this file, the analog packer writes each ANALYZE_ATOMVAL_DBL into an unmanaged buffer in order: oan, at, the double value, the UTC FILETIME, quality and user. The string packer does the same for ANALYZE_ATOMVAL_STR, but copies the ANSI text one byte at a time and zero-fills the rest of the field. The alarm-record copier appends each raw byte array in turn. After every write, the cursor moves with (IntPtr)((int)valsP + n). An existing comment already says this assumes a 32-bit process. On 64-bit, the explicit IntPtr-to-int conversion probably throws an overflow once an address is above the 32-bit range. If it does not throw, it can truncate, and the following writes would go to the wrong place. The readers in the other IGSS files have the same problem, because they rebuild pointers from ToInt32().

The offsets themselves are fine. The fields are fixed-width: sizeof(int), 4, sizeof(double), sizeof(Int64), and single bytes for the string. None of these depend on bitness, so only the way the cursor moves has to change. I want every step to keep exactly the same amount and order, so the packed buffer comes out byte-for-byte the same as it does today on 32-bit.

The code already uses unsafe pointers (double*, sbyte*), so I could switch the cursor to a byte* and add to it directly. Another option is to go through ToInt64() and back. I'm choosing IntPtr.Add for every step instead. It is bitness-neutral, keeps each line's shape and its "skip FILETIME size" comment, and lets me make the same change across all the IGSS reader files without rewriting them around raw pointers. Going through long would also work, but it hides the intent and is easy to get wrong in one place. IntPtr.Add needs .NET Framework 4 or later, so I still need to check the target framework. Once the change is in, the old comment about 32-bit arithmetic no longer applies and should go.

Some edge cases. In the string loop, s1P and valsP both move by 1, and that has to stay that way. The temporary ANSI copy is freed after the loop, and that doesn't change. The count is still passed as a short, so the per-call limit stays the same. The alarm copier steps by alData.Length, which is already an int and matches IntPtr.Add's offset parameter. Other things in the interop layer may still assume 32-bit, such as struct declarations or P/Invoke signatures. Those probably need a separate look, because this fix only covers the cursor arithmetic.

The same rewrite has to cover every ToInt32-based step in the other IGSS files. That includes the value reader with its 4/8/245-byte steps, the user, descriptor and alarm-text readers, and the report file-name parser. A test should pack a known set of double and string values and check the buffer at each expected offset. The string field must be zero-padded after the terminator, and the FILETIME must match ToFileTimeUtc. The test should pass unchanged in both x86 and x64 builds. On the read side, it should build a buffer with known contents at the documented offsets and check that each field is decoded from its offset.